When there are more friends than a panel shows, two social screens misbehave. The friends leaderboard counts its rows as complete once it reaches limitLeaderBoard, keeps adding the rest, and finishes a second time. The random invite panel starts an avatar load for every friend from its random offset to the end, not just limitFriendInviteRandom of them. Each screen should show at most its limit and finish once, without exceptions.

The leaderboard callback keeps scoresList as the whole "data" response. Each picture callback adds an entry. The completion test fires when listUserInLeaderBoard.Count equals either scoresList.Count or limitLeaderBoard. With more scores than the limit, it fires at the limit, which sorts, saves and notifies. Later callbacks keep adding entries until the count equals scoresList.Count, and then it runs a second time. I'll cut scoresList to limitLeaderBoard with Take when reading the response, so both conditions meet at the same count and it completes once. Keeping a separate guard flag would also work, but it leaves extra entries and extra downloads. The second condition becomes redundant but harmless. A shorter response is unaffected by Take. The isHaveThisUserId check now only sees the kept entries, so I still need to look at what happens when the player falls past the cut. The file also needs System.Linq in scope for Take.

The invite loop runs from randStart to the end of listAllFriends. randStart stays below Count minus limitFriendInviteRandom, so the loop can start more avatar coroutines than the limit and probably overruns the item objects. Bounding it at randStart plus the limit fixes that, and nameless entries are still skipped. Tests should use eleven friends. The invite panel should show exactly ten active items with no logged exception. The leaderboard should build once, and no score should be posted for a player who has none.